The mail network tasks, such as the one that sends a single mail to a player and waits for the server's send ack, still point at the framework under its old BJFramework namespace. The framework is moving to the ZendaNex name, and every game-side reference has to follow. Otherwise this code stops building against the renamed framework. What I want is for the player mail send task to use ZendaNex for its base transaction task, its stop-callback task type and its GameManager lookup, with no change in how it behaves.

MailSendReqNetTask derives from EllaLio.BJFramework.Runtime.TaskNs.NetWorkTransactionTask. Its static starter hooks EventOnStop with a lambda typed on BJFramework.Runtime.TaskNs.Task. RegisterNetworkEvent, UnregisterNetworkEvent and StartNetWorking each fetch BJFramework.Runtime.GameManager.Instance.PlayerContext and cast it to ProjectXPlayerContext. That cast is used to add and remove OnMailSendAck, or to give up early when the context is missing. Every one of these names is tied to the old framework namespace. Once the framework is known as ZendaNex, these references probably no longer resolve, and they are the only reason this file has to change.

I'm keeping this to a plain qualified-name swap, BJFramework to ZendaNex, at each place it appears. The file already writes these names fully qualified inside the method bodies. One option would be a using directive or a namespace alias, which would touch fewer places. But the sibling tasks (MailSetReadedReqNetTask, AllianceMailSendReqNetTask, GuildMailSendReqNetTask, MailRemoveReqNetTask) use the same explicit style and get the same treatment. Matching them keeps the mail tasks uniform and makes each reference easy to search for. The lambda's parameter type has to change along with the base class. Otherwise the handler's signature would not match the EventOnStop delegate on the renamed Task type.

Nothing about behaviour should move. The subscribe/unsubscribe pairing on EventOnMailSendAck stays, and so does the early false return from StartNetWorking when there is no ProjectXPlayerContext. The stop callback's guard on IsNetworkError also keeps its current form. Other files in the project probably still name BJFramework, and I still need to search for them. A check should pin down that the project builds with no BJFramework references left. It should also confirm that a mail send still registers for and receives its ack through the player context after the rename.